When a compiled module is used from a second AppDomain under Mono, the module never starts there. Mono runs the module initializer only in the first domain that touches the assembly. The second domain's module state is uninitialised, so exit functions registered there cannot work. Each domain should start the module on first use, run its own exit list once when it unloads, and leave the default domain's state untouched.

Today Module1 is started by a module initializer. Mono runs that initializer only in the first domain that uses the assembly. A second domain therefore sees Module1 with nothing set up: moduleLoaded is not set, isDefaultDomain is never computed there, and _atexit_m_appdomain has nothing to attach to. I could start the module explicitly from each entry point, but every public member would need a guard. Instead I give Module1 a static constructor that calls RuntimeHelpers.RunModuleConstructor on GetThisModuleHandle(). A static constructor runs once per domain on first use. In the first domain the initializer has already run or is running, so the call should do nothing, and there is no double start.

The test belongs at the end of the existing module test, after the default domain is loaded. It creates a second domain from the current setup information and runs a callback there. The callback checks that moduleLoaded is 1 and isDefaultDomain is false, then registers an exit function through _atexit_m_appdomain. Static fields are per domain, so that function cannot write to the test's log field. It appends to a process environment variable, which both domains share. After AppDomain.Unload the variable must be exactly "c", proving the function ran once. The default domain must still show moduleLoaded 1, exitCallbackRan 0 and cb 1.